Several helpers on Module1 still carry opaque three-letter names: bbm, bad, bae, baf, aqd, aqe, aqf, aqg and aqv. Nothing in these names says what the helpers do, so call sites read poorly. Examples are the display-window list handling in the camera config forms, the access request and release sequence in the connection dialog, and the video adjustment handlers. Some comments even have to name aqf to explain the close path. Please give these helpers descriptive names that match what they do. Update every caller, including the permission test. Behaviour must stay exactly the same.

Most of Module1 already uses readable names, such as GetReceivedConfigFileName, SendConfig, SyncNetworkSettings, DisplayListLock and HasCameraPermissionBit2. A handful of helpers are still cryptic.

Each one does something clear. bbm zeroes every byte of a CUserPermissionManager, and the summary already says it clears every right and enabled camera. bad, bae and baf take the CDisplayWindowList semaphore. bad adds a window with its keep-ratio and overlay flags. bae walks the linked list backwards and removes the matching hWnd. baf clears the list. aqd and aqe both call Server.RequestAccess; they differ only in the force flag, false versus true. aqf calls ReleaseAccess. aqg calls ReceiveConfig. aqv forwards to Viewer.AdjustVideo.

I'll name each helper after its behaviour and follow the conventions already in the file. The display-list helpers sit beside DisplayListLock, so DisplayListAdd, DisplayListRemove and DisplayListRemoveAll fit. For the access pair, RequestConfigAccess and ForceConfigAccess put the force flag into the name, which is clearer than one method with an extra bool. Merging them into one method would change the signatures and every call site, and that goes beyond a rename. ReleaseConfigAccess completes the set. ReceiveConfig and AdjustVideo reuse the names of the server and viewer calls they wrap. ClearPermissions matches the summary comment.

I'm leaving bbr and bbs alone for now. They are thin aliases for HasCameraPermissionBit2 and Bit3, and whether callers should just use those directly is a separate question. I'm also not touching the bWizardMode parameter on the access helpers, which both ignore. Removing it would change the signatures, and this task is about names only.

No method bodies change, so the work is all at the call sites. Callers I know of are these. CVstConfigCamForm uses baf in teardown and in DisplayWindowRemoveAll, and bad and bae in DisplayWindowAdd and DisplayWindowRemove. BridgeForm calls bad and baf without qualification because it inherits through CVstConfigCamForm, so its fixed display list needs the same update. The connection dialog calls aqd, aqe, aqf and aqg, plus bbm when it resets. A comment there mentions aqf by name, and it should say ReleaseConfigAccess or it will point at a method that no longer exists. The ValroZo brightness, contrast and saturation handlers call aqv. The permission test calls bbm. I'll rebuild the project to catch any remaining references, and grep for the old names in comments and strings that the compiler won't flag.

For edge cases, I'll check that none of the new names collides with an existing Module1 member in another partial file. ReceiveConfig and AdjustVideo are the most likely to clash, since Server and Viewer have methods with those names. The Server and Viewer calls are qualified by their class, so the bodies still bind correctly. Unqualified calls in BridgeForm resolve through Module1 the same way the old names did.

For tests, the existing permission test should keep working with only the name swapped. It checks that camera 6 is allowed before ClearPermissions and disallowed after. That confirms the rename kept the zeroing behaviour. No new test is needed, because the logic stays the same, and a clean build is the main check that every caller moved.